The geometry scene nodes (arc, circle, donut, rectangle, pie, ellipse, polyline) no longer build against the current Enchart2dSharp bindings. The drawing types now sit in a single geographic namespace under En-prefixed names, and polylines take the library's own lon/lat struct instead of WPF points. Bring the nodes up to date so they compile and draw as before. Keep Update from being part of their public surface.

Today ArcNode wraps an Arc from Enchart2dSharp.Objects.Geometries, builds it with the layer and five zeros, and marks its fields (lon, lat, radius, start bearing, sweep, paint) with EncField. Its public Update pushes center, then radius, then the angles, then paint, every time. The other geometry nodes follow the same pattern. PolylineNode also pulls in System.Windows to turn LonLat into WPF Points. The binding now exposes EnArc, EnCircle, EnDonut, EnRectangle, EnPie, EnEllipse and EnPolyline from Objects.Geographic, so the old imports and type names have to go.

For each node I swap the two old usings for Objects.Geographic, retarget SceneNode<T> and the constructor call, and keep the argument counts exactly as they are. That keeps the fixed 64 for the circle and ellipse. The marker attribute becomes EnState. I also make Update protected. That only compiles if the SceneNode base declares Update as protected too, which still needs a look, and any outside callers must move to whatever the base uses to trigger updates. PolylineNode drops System.Windows and maps to EnLonLat from Core.Structs. An empty path still has to be accepted. Tests should confirm that each node still pushes every stored value in the same order with paint last, and that polyline coordinates arrive as lon, lat with nothing swapped.